TimelinePlayer does not build: several of its private fields are declared more than once across its partial class files, so the compiler rejects the duplicate members. Each field should be declared exactly once, keeping the existing playback behaviour unchanged.

TimelinePlayer is split over several partial files. Fields such as _resolve, _animations and _homes are declared in this part, and the same fields also appear in at least one other part. Some of the duplicates are not even identical. Here _resolve is a non-nullable Func<int, BattleUnitEntity>, while another part declares it as nullable. The tuple dictionaries also differ in element names, for example (long untilMs, Vector2 delta) against (long, Vector2). Every duplicate is a hard compile error.

For each field I am choosing one owning part and dropping the copies elsewhere, rather than renaming anything. This part keeps _completion, the _pan04 tick fields, _jitterState, _shadows, _standHeights and the others next to the code that uses them. _resolve, _animations and _homes leave this part and the other one, so they probably survive in a third partial. I still need to confirm that, and check that the remaining declaration's nullability matches how it is used here. A clean build is the main check. A playback smoke test should then show that no state went missing.